The tray application's code has a private helper, ForegroundWindow, that does nothing but call the Win32 GetForegroundWindow import. This extra layer makes readers stop and check whether the helper filters, caches or adjusts the handle, and it does none of those things. Every caller should use the Win32 call directly so it is clear which API gives the window that dictation, voice notes, clause pasting, the focus check in Deliver, and correction teaching are tied to. Behaviour must stay exactly the same: each place takes the same foreground handle at the same moment as today.

Today TrayApplication declares a one-line static helper, ForegroundWindow(), whose body is just GetForegroundWindow(). I find it used in six places. Starting a dictation stores the result in _windowAtStart and passes it through ProcessName to ClausePolicy.Classify. The recording tick enqueues each ready clause with the current foreground window. The stop path enqueues the tail clause when it is at least MinClauseBytes. Deliver compares the current foreground window with the window the text was meant for and sends the text to the clipboard when they differ. Starting a voice note stores _windowAtStart. TeachLastCorrection passes the window to ProcessId and TeachAsync. The helper adds no logic, so the indirection only costs the reader a lookup.

I could keep the helper and have it point at something else, or turn the DllImport into a wrapper, but neither gives any benefit. Calling the existing extern directly is the smallest step, and it keeps each call site returning the same nint at the same point in its method. The GetForegroundWindow declaration presumably already exists in this class, since the helper calls it. I still need to confirm that it stays and that its signature returns nint, so the comparison in Deliver and the assignments to _windowAtStart and to the local window keep their types.

The timing of each call is the edge case to watch. The clause paths deliberately read the foreground window at enqueue time, not at _windowAtStart. Deliver then compares a fresh read against the stored handle. Each replacement keeps its exact position, so none of that changes. Before deleting the helper, I'll search the wider project for any other ForegroundWindow references. It is private static, so probably only this class uses it, but a partial class or a test could reach it by reflection.

No behaviour changes, so existing tests should pass as they are. The one property worth pinning, if a test harness can fake the foreground window, is that Deliver still falls back to the clipboard with the "lost focus" bubble when the window differs, and pastes normally when it matches. A build confirms that no reference to the removed helper is left.